When a desktop is selected in the designer's property grid, its properties appear under their raw code names with no descriptions. Internal members show up too: the full name, the name-visibility flag, the root region, the allowed user id and the split panel minimum size. The grid for the desktop collection settings has the same problem. Users editing desktops need readable, localized labels and short explanations for the settings they can actually change, and they should not see internal plumbing, which only adds noise and invites confusion. The display should match how other localized objects in the product look.

Right now the Desktop class exposes its public properties to the property grid with no component-model metadata. The grid reflects over them and lists Name, FullName, IsVisibleName, Id, Width, Height, RootRegion, AllowUserId, ResizeToDesktop, AutoScalePresentation, ScaleMode and SplitPanelMinSize under their identifiers, with no description text. Several of these are not meant for editing. FullName just concatenates the project item name with m_name. IsVisibleName always returns true. SplitPanelMinSize returns DefaultSplitPanelMinSize. RootRegion and AllowUserId are structural or managed somewhere else, so they probably don't belong in the grid either.

The project already has a resources namespace, Ralvatix.SCADA.Core.Resources, which provides LDisplayName and LDescription attributes that look names up by resource key. I'll use those rather than plain DisplayName/Description attributes with literal strings, because the labels need to be localized. On the user-facing members I'll put keys such as "Name"/"DesktopNameDescription", "Width"/"DesktopWidthDescription" and "ScaleMode"/"ScaleModeDescription". The internal members get [Browsable(false)]. Hiding them this way, rather than making them non-public, leaves serialization and the other callers alone. I'll give Id a display name too, even though it is get-only. It then shows as read-only, which helps users identify a desktop.

The same treatment goes to the desktop collection class: DefaultDesktop, ScreenSaverDesktop, IdleTimeout, ShowTitle, ShowMenu, ShowToolbar, ShowStatus and FullScreen all get localized names and descriptions. The web service script object has the same kind of clutter. Its FullName, IsVisibleName, WebOwnerName, IsWebScriptEnabled, AssemblyNamespace and ExecutingAssemblyFullName should be hidden so that every object behaves the same way. Each resource key I reference needs a matching entry in the resource file, or the grid will probably fall back to the raw key or an empty string. That lookup behaviour still needs a look.

A test should reflect over Desktop through TypeDescriptor.GetProperties. It should check that the hidden members are absent from the browsable set, and that each visible property resolves its display name and description to non-empty strings from the resources. Those strings must not equal the keys themselves. This catches any missing resource entries.